The test scene builders make a player and a battle HUD that cannot really take part in a fight. Boss bullets and attack colliders have nothing on the player to hit, because the player's hit node has no collider and no link back to the player. The HUD's touch controls also have no positions or sizes on the sprite screen. Those controls are the mission start hand-over, the move stick, the jump, attack, reload and item buttons, weapon change, the escape button, the item pad and the cockpit alert.

Battle tests need to drive the player by tapping and sliding on the HUD as a user would, and need to see the player take hits. The built player and HUD should be complete enough for both.

Right now the player builder makes the "Hit" part as a bare PlayerHit under the player object and assigns it to control.m_damageHit, and that is all it does. Nothing sets its m_playerInfo, its layer or its tag, and it has no collider. ShotBullet looks for the player on its target-player mask, which I take to be layer 15, and BossColliderHit checks for the "PlayerHit" tag. So every boss attack in a test passes through the player. I want the hit node wired to control, put on layer 15, tagged "PlayerHit", and given a sphere. I'll keep the layer in a public constant, PLAYER_HIT_LAYER, so tests can use the same number instead of a magic 15. The sphere should roughly cover the body: centred 80 units up with a radius of 90, in the same units as the rest of the prefab. While I'm working on the player, the Jaganote's charge laser also wants a start-effect prefab, so I'll create an empty "ChargeLaserStart" prefab for it. The laser probably null-refs without one.

On the HUD side, the builder currently stops after assigning controller.m_camera. GUIPlayerController's Awake and Start look up their child parts and read their sprite-screen positions, and none of that exists yet. I'll add a helper that places everything on the 960 x 640 sprite screen, with the origin at the middle. The move stick, attack panel, jump panel and over-boost goal become public static readonly values. The planned input helper reads the stick centre and the stick's touch range straight from the controller, but a test will probably want to aim at the other points without copying numbers. The reload position, item-use button, weapon select and change buttons, and the escape button get local values. None of these positions need to match a real layout. They only need to be distinct, on screen, and not overlapping, so a tap lands on one control.

The mission start animation matters most. The planned input helper's WaitForControl waits for hud.enableControl, and GUIMissionStartMove is what hands that over. It needs m_parent and an "Animations" group holding a "MissionStart" SpriteAnimation with a short time, so tests aren't stuck waiting. I'm setting it to 1.5 s. Weapon change is different from the other parts: it already exists somewhere under the HUD, so I fetch it with GetComponentInChildren rather than creating it. The escape button needs a message box, so I'll reuse StartMessageWindowNGUIPrefab. The cockpit alert just needs its two sprites.

The item pad goes in a separate helper because it has many fields. It needs 13 icon textures, one per icon index that ItemListParamCollection's consumables name. It also needs the base, palette and count textures, a use area, and an "ItemSprite" prefab of SpriteObject. Each of PlayerItemPalette.MAX slots gets an icon position and a count position. The count digits need ten texture cells, one for each of 0..9, plus an appear offset and a TextMesh for detail text. If ItemListParamCollection ever names more icon indices, the icon count has to grow with it. I should check whether an icon index of 13 or more is reachable.

Tests should pin down these things. After WaitForControl returns true, a stick hold moves the player. Taps on the attack and jump panels act. A slide from the jump panel toward the over-boost goal starts the over boost. A boss bullet, or a collider on layer 15, reaches the PlayerHit and damages the player. The player also fires the charge laser without errors.